The stock item update page under inventory planning checks the wrong permission. Its update rights come from the employee management task, so whether a user may save stock item changes depends on their employee management rights rather than their inventory rights. That needs correcting so the page honours the stock item update permission under inventory management. The export and save audit entries on this page should also be written in the same way as other pages now call the audit helper: with the screen id passed as an int and an explicit record id and description, which here are zero and empty.

In the page's constructor, AllowUpdate is set from SecurityHelper.IsTaskPermissionAllowed using TaskId.EmployeeManagement with PermissionType.Update. That is almost certainly a copy-paste left over from another page. It ties the stock item update screen to an unrelated task, so an inventory user without employee rights cannot update, and an employee manager can. The right task is TaskId.InventoryManagement.StockItemUpdate with the same Update permission type. I still need to confirm that this member exists in TaskId and carries the id the permission tables expect.

The two audit calls, on export and on save, currently cast MaterialManagementScreenId.InventoryPlanning.StockItemUpdate to long and pass only five arguments. Other pages now cast screen ids to int for CreateAuditActivityLog and pass the record id and description explicitly; the VersionTypeMaster pages are moving from long to int as well. Here I cast to int and pass 0 and "", since neither export nor a bulk save has one record to name. I am not adding a log type or year, because this page never passed them. I still need to check that the overload resolves correctly once the long version is no longer used, and that the screen id value fits in an int. The save call stays inside the existing check for a non-empty SessionId. The export call still runs without that check, as it does now.

Tests should cover three things. First, a user holding only the inventory stock item update right gets AllowUpdate true. Second, a user holding only employee management update rights gets false. Third, export and save each write one audit row with the StockItemUpdate screen id, the actions "Export" and "Save", record id 0 and an empty description.